In LiveryInstaller, two places cast `list` to `IEnumerable<string>` for no reason: the `string.Join` call in the build-number log message and the `foreach` over subfolder entries. The casts add noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

In the log path, when `list.Count > 0`, the code passes `(IEnumerable<string>)list` to `string.Join` with a separator from `ResourceStrings.GetString`. Later, the loop that appends `pack.AirlineIcao` to each listed subfolder iterates `(IEnumerable<string>)list`. `list` exposes `Count`, so it is probably a `List<string>` or something similar. In that case the cast is redundant for iteration. For `string.Join`, dropping it should still bind to the `IEnumerable<string>` overload. I need to check the declared type of `list` to be sure overload resolution doesn't pick `params object[]` or a different overload, which would silently change the logged text.

I'm only dropping the casts. I'm not renaming `text5` or rewriting the messages, so the change stays easy to verify. The separator-suffix comment on the loop stays correct. A test should confirm that the log line joins all entries with the separator, and that install paths are still built as install folder, then entry, then ICAO, for each entry.